CI watch folder scanning misses new subdirectories, and it never retries a scan that fails. When a new folder appears in the CI tree under a parent that was already mirrored in an earlier scan, the next scan does not pick it up, so it never gets a watch directory. Also, when a scan throws, the rescan flag has already been cleared, so the directory stays unscanned until something else marks it again. Both gaps leave the mirrored structure quietly out of date. New nested folders should be discovered, and failed scans should be retried.

Right now the scan clears NeedsRescan and saves it before doing any work. The catch block only logs the error. A failure therefore loses the request, and the comment above the flag clearing even says so. The fix is to set NeedsRescan back to true in the catch and save. I use CancellationToken.None for that save, because the failure may itself be a cancellation and the flag still has to be saved. Moving the flag clearing to after a successful scan would be the other option. I don't take it because clearing first is probably there to avoid missing a rescan request that arrives while the scan is running. I need to check how the caller treats a directory that keeps failing. It would probably be picked up again on every pass, which is acceptable but worth knowing.

The discovery bug comes from the traversal. Nodes whose CiFolderId is already mirrored for the watch folder are filtered out before grouping by ParentId, and the queue starts with only the root's CiFolderId. A new node whose parent was mirrored earlier is never reached, because that parent is never dequeued. ciIdToWatchDir also holds only the root, so even if the traversal reached such a node it could not find its parent WatchDirectory. I'll load the existing WatchDirectory entities instead of only their ids. I'll build the id set from them, add each one to ciIdToWatchDir with TryAdd (the root is already in the map), and seed the queue from every key in the map. Loading the full entities costs a little more, but the loop needs them as parents.

Tests: a node under an already mirrored parent gets a WatchDirectory linked to that parent on a later scan. No duplicates appear for nodes that were already mirrored. When the scan throws, NeedsRescan ends up true in the database.